The About dialog is too narrow. The product name, version line and copyright text start at x=120 to the right of the logo, and at the current dialog width longer strings, especially the copyright, get cut off. The dialog should be wide enough that all of its text shows in full.

The About form sets its client size to 332 by 137 through SimpleDialogLayout.Finish. It places a 96x64 logo, three labels at x=120 (product name, version, and the copyright from AssemblyCopyrightAttribute or else CompanyName), and an OK button at x=230, y=100. With only about 212 pixels left for the labels, a long copyright string gets clipped. The clean fix is to widen the dialog. Making the labels wrap or shrinking the font would make the layout worse.

I'm widening the client size to 500 and leaving the height at 137. I'm moving the OK button right by the same 168 pixels, from 230 to 398, so it keeps its position relative to the right edge. I'm not changing the labels' positions. Whether the labels auto-size to fill the extra width depends on how SimpleDialogLayout.Label builds them, so I still need to check that. To verify, I'll open the dialog with a realistic copyright string and confirm nothing is truncated and the button sits in the bottom-right corner.